Several WPF value converters and the strategy send methods build a result into a throwaway local variable (solidColor, solidColor1, ret and similar) only to return it on the next line. This adds clutter and confusing numbered names. Each of these should return its value directly, and behaviour should stay exactly the same.

In this converter's Convert, the placeholder branch covers null, "--", "-" and "无限". It creates a SolidColorBrush into solidColor1 and returns it. The final path does the same through solidColor after picking the colour, for example #32B582 for the green case. Neither variable is read again, so both are pure noise. The other converter has the same pattern: solidColor3 is declared twice inside try blocks, plus solidColor4 and solidColor. The strategy send methods store the dictionary from sendEntrust and SendEntrustByBatch in ret and then return it.

I will inline each one into a direct return. I am not touching the branching, the percent-stripping parse or the colour choices. Each try block still wraps only the brush construction, so the catch still covers the same statement. No caller can see the change. A converter test should still confirm that placeholder strings and the green case give brushes of the expected colours.